The scene has no level designer's tool, so its editor command CreatLevel cannot be run or checked. The scene should include that tool with a start point and candidate start points, so running CreatLevel visibly moves the start and drops unused candidates.

The scene builder currently sets up CriminalCamera, Traffic and Town, but not the LevelCreator, so nothing in the scene answers CreatLevel. I will add a builder that creates a "LevelCreator" object and wires its startpoint to a "StartPoint" child. It also creates both missionlist and finallist as new lists, since those fields are probably not set up on their own. Six "Mission" children go 10 units apart along x, and three "Final" children go at z 50. The command picks among these candidates, so each needs a distinct position for a check to see where the start lands.

The console's menu command splits its argument at the last space. That breaks when the command name itself contains a space. I will instead try each space from the first and run the first split where both the object and the command are found. A test should run CreatLevel on LevelCreator and check three things: the start point sits at one candidate's position, some candidates are gone, and unknown commands still print "no menu command".